The hex map editor test's name says it checks that the tapped cell gets painted, and its comment is vague on this point. The test only checks that the tap finds the cell. The code keeps no colour on a cell, so the name and comment should describe what is really checked.

The test starts "HexMapEditor" and checks the layout of a few cells by position, for example cells[5] at innerRadius on x and 1.5 on z. It then selects colour 3 through SelectColor and taps cells[23] and cells[5]. The name HexMapEditorLaysOutCellsAndPaintsTheTappedOne promises a painted cell. As far as I can tell, the cells carry no colour the test could read back, so no assertion can support "paints". A reader would expect a colour check that does not exist.

I could try to check the colour somewhere else, for example on a mesh. That would be guessing at code that does not hold a colour per cell. So I rename the test to "FindsTheTappedOne" and say in the comment that the code keeps no colour on a cell. The assertions stay the same: the layout positions, SelectColor 3 returning an empty string, and the taps finding their cells. The test still guards the layout, the tap lookup, and the four-colour palette.